Several presentation source files carry stale using directives, including namespaces that no longer exist or are not used. In some files, namespaces that the code now needs are missing. This breaks or clutters the build. The import lists should match what each file actually references, so the presentation layer compiles cleanly.

This file imports Agilent.SA.InstConfInterfaces, Agilent.SA.Instrument.Shared.Exceptions.Instrument and Keysight.XFramework.Presentation.Host.Popup. Its body probably no longer uses any of them, and those namespaces may have been moved or dropped elsewhere in the tree. The file probably also relies on a type that lives directly in Keysight.XFramework, and that type only resolves once the namespace is imported. I will drop the three stale imports and add Keysight.XFramework. I will not fully qualify the type at each use, because the rest of the file already uses plain using directives and qualifying would read out of step.

The same cleanup is needed across many sibling presentation files. Those files drop dead Host, Popup and Instrument imports and gain Agilent.SA.Vsa or Keysight.XFramework where their code now needs them. One risk is ambiguous type names after adding a namespace. Another is an alias or extension method that still needs an import I remove, so each file needs a compile check. The test is a clean build of the presentation project with no missing-type or ambiguity errors.